The DownloadStatusChanged event is declared with the progress-changed delegate type, even though it is raised with status-change arguments. Subscribers cannot write a handler whose signature matches what they actually receive. The event should expose a status-specific handler type so that subscriptions type-check correctly.

Right now DownloadStatusChanged is declared as DownloadProgressChangedHandler. Its add and remove accessors register and unregister with weakEventManager under that same generic type, keyed by nameof(DownloadStatusChanged). The doc comment admits the mismatch: the event is raised with DownloadStatusChangedEventArgs, and only the name-based matching in the manager keeps it working. So a subscriber is forced to write a progress-shaped handler and then receives status arguments it did not declare. The fix is to declare the event as DownloadStatusChangedHandler and use that type in all three weakEventManager calls. I'm also replacing the now-wrong comment with a short one.

I need to confirm that DownloadStatusChangedHandler exists and takes the status args. If it doesn't, I have to define it next to DownloadProgressChangedHandler. Every existing subscriber and the place that raises the event also need a look, because anything typed to the progress delegate will stop compiling or binding. I'm keeping the remove-then-add pattern so that subscribing twice still leaves a single registration.

A test should subscribe a status handler, trigger a status change, and assert that the handler receives DownloadStatusChangedEventArgs exactly once. A second test should check that after unsubscribing, the handler no longer fires.